When a player speeds up a building with gems, the gems come out of their balance as soon as they tap, before the server answers. If the device is offline or the request fails, the gems are gone and the building is still unfinished. Gems should be charged only once the server has actually finished the building.

Right now both speed-up paths in BuildController call SaveData.pay with the gem cost. They do it just before Loading.Show and the buildQuery, and the existing comment says the gems are not returned if the query fails. OnUpgradeComplete returns early when error is non-null, so a failed or offline request leaves the player short. I could refund the gems in the error branch instead. But deferring the charge is simpler and never shows a wrong balance in between. So I'll keep the pending gem cost in a field, read it and reset it to zero in OnUpgradeComplete before the error check, and pay it only after that check. Resetting it first means an error leaves nothing stale that a later call could charge.

The test should make the device unreachable, tap the plot, and check that the local gem count is still 10. Then it should restore reachability, tap again, and confirm the building completes and the server stat drops to 9.